When two lanes upload a vehicle to the 日照临港 gate interface close together, the platform's gate answer can open the wrong lane for the wrong plate. The answer must release the vehicle and lane it was actually asked about, whatever other lanes upload meanwhile.

Today UploadInOutData writes the static plateInfo and cindex as soon as it is called, before the config check and message building. It then calls SendMsg. The server's reply carries no plate or lane, so Receive probably relies on those statics to decide what to release. If a second lane uploads while the first is still waiting for its reply, it overwrites both fields. The "0:放行" answer then goes to the second car on the second lane. Matching replies to requests is not possible because the reply has no key. So I serialize instead: I set plateInfo and cindex and call SendMsg inside one lock (syncRoot), so they cannot change during sending and waiting. I still need to check that syncRoot is a suitable static object and that SendMsg really covers the wait for the reply.

One edge case remains. A slow or unanswered platform now holds other lanes' uploads until SendMsg returns. A test should pin down the race. It sends one lane's car, lets a fake platform read it, starts a second lane's upload, then feeds Receive "0:放行". The assertion is that the first plate and its lane are the ones released.